Login crashes with a null reference instead of showing a message when the server call returns no response object, e.g. when the network drops or the server is unreachable. A failed login should show whatever message is available, clear the form and let the user try again.

Right now the login command awaits `_userService.Login` and reads `loginResponse.IsSuccess` directly. In the failure branch it reads `loginResponse.Alert.Message`. If the HTTP layer hands back null, the first access throws, and a failed response without an Alert throws at `Alert.Message`. That exception escapes the command, so `ClearView` is never reached and `loginInProgress` stays true. The user is then stuck. The service's own `Login` has the same unguarded `response.IsSuccess` check, and the same pattern appears in the settings, chat, meeting and voting view models, so I'm guarding all of them in the same way.

I use `loginResponse?.IsSuccess == true` so that null counts as failure and takes the else path. This is better than a separate null check, which would duplicate the toast-and-clear handling. The message becomes `loginResponse?.Alert?.Message`, which may be null. I still need to check that `Toast.Make` handles a null text without throwing. A test should mock a null login response and a response with a null Alert, and assert no exception, a cleared view and `loginInProgress` reset.